When a doughnut slice is pulled out ("exploded"), its inner hole no longer stays centred on its outer edge. The ring looks lopsided, with the wall thickness uneven along the slice. Both the flat slice drawing and the inner-wall drawing show this. Exploded doughnut slices should move as one rigid piece so the ring stays concentric.

Right now, when a slice is out, both `pieRect` and `doughnutRect` are passed through `getOutPiecePos` separately, with the same `outCoefficient` and bisector angle. The comment above says both rectangles get the same offset, but the code does not guarantee that. `getOutPiecePos` probably computes the displacement from the size of the rectangle it is given. If so, the smaller inner rectangle moves a different distance than the outer one, and the hole drifts off centre. The same pattern appears twice: once around the slice path, and again before `pathInnerWall` is built with `pangle`/`psweep`.

My fix is to call `getOutPiecePos` only on the outer pie rectangle. I take the X and Y delta between the moved and original `pieRect`, apply that delta to `doughnutRect` with `Offset`, then assign the moved pie rect. This keeps `getOutPiecePos` unchanged for any other callers and makes both rectangles move by exactly one vector. The order matters, because the delta has to be read before `pieRect` is overwritten. A test should explode a slice and check that the centres of the pie and doughnut rectangles still coincide, in both drawing paths.